Menus that show shortcut text fail on Mono. When an item with a shortcut paints, it asks the runtime for an internal text layout rectangle that Mono's Windows Forms does not have, and painting throws instead of drawing the menu. On Mono such an item should still paint as an ordinary menu item, without its shortcut column, and not crash. Other code also needs to read and set an item's shortcut text.

In the paint override, after reading the renderer, the direction and the text colour, ShortcutMenuItem reads a non-public property of a property of itself through two nested calls to md.czc. It uses member names that come from Strings.pv, and it casts the result straight to System.Drawing.Rectangle. On .NET Framework that property exists. Where it does not, the lookup has nothing to return, and unboxing null into a Rectangle throws during paint. So I need the lookup to be tolerant. md.czc should get a property of any visibility by name and return null when the target is null or has no such property, not throw. The caller then has to test the result with a type pattern instead of casting. If the value is not a Rectangle, the override returns early and the item paints as a plain item. I prefer this to catching the exception, because the missing member is an expected condition on that runtime, not a failure, and a try/catch around paint would also hide real drawing errors.

I also want a public dsy property that gets and sets shortcutText. Other code probably needs it to supply the text. The name is unclear, but I keep it as the rest of the project expects. A test should confirm three things: md.czc returns null for an unknown member name and for a null target, it returns the value for a property that exists, and an item whose lookup fails returns from paint without throwing.